When a dish list is changed from the fast-food screen, the goods JSON goes into the form body raw. Any characters in it that have meaning in form encoding, such as `&`, `+` or `=`, can break the request or corrupt the goods list the server receives. The goods data should reach the Kc/onChangeOrderGoods endpoint intact, whatever characters the items contain.

Right now the fast-food view model serializes `lists` with `ConvertToJsonString` and drops the result straight into `goods={0}&staff_id={1}`. The URL is the `ScreenChangeOrderGoods` path rewritten to Kc/onChangeOrderGoods. Because the JSON is not encoded, a `&` inside a dish name or remark splits the body into extra fields. A `+` probably gets decoded as a space, and `%` sequences may be misread. Any of these can leave the server with truncated or altered goods. The fix is to pass the JSON through `System.Net.WebUtility.UrlEncode` before formatting it in. Only the goods value gets encoded: the staff id comes from `EmployeeService.GetStaffId()` and probably contains nothing that needs escaping.

The same raw concatenation of goods appears in the shell give/return path and in the hall and takeaway view models, so I'm encoding those too, for consistency across every caller of the change-goods endpoints. I should check that `GetRequestJObjectSync` doesn't encode the body itself, or the value would be encoded twice. A test should post goods whose names contain `&`, `+`, `=` and non-ASCII text, and confirm the server decodes the same JSON that was serialized.